The open-file dialog wrapper is defined inside this class and reads its owner window from Activity.s_hWnd. Other code, such as MainCanvas's shorter openFile overload, reaches into this class to get at it. The dialog should live in one shared place that callers use directly, and it should not depend on Activity for its owner window. Imports and sketch opening must behave exactly as before.

Right now openFile builds a tagOFNA. It sets lStructSize, uses Activity.s_hWnd as hwndOwner, and fills in the filter, the filter index, the output buffer with its maximum length, and the flags. It then returns the result of Module1.GetOpenFileNameA. importFile and openSketch both call it with a 260-byte buffer, flags 0 and index 1, and treat 0 as a cancel: importFile returns early, and openSketch clears m_bPutSketch, m_bPutSBMP and m_bPutSXMLR. MainCanvas's two-argument overload also forwards to an openFile with index 0. I want a single definition in solvevan.TUBase so none of these callers depends on this class or on Activity.

I'll remove the method here and point importFile, openSketch and MainCanvas's overload at solvevan.TUBase.openFile, keeping the same arguments. I don't add a forwarding stub in this class, because a stub would keep the coupling alive. The owner window is the one real risk. TUBase needs its own s_hWnd, and Module1 must assign it right after CreateWindowExA, next to Activity.s_hWnd. If that assignment is missing, the dialog opens unowned and is not modal to the main window. I still need to check that TUBase.openFile fills the structure the same way, in particular the filter index and nMaxFile. A test should confirm that cancelling still returns 0, that importFile and openSketch still react as before, and that the dialog is owned by the main window.